When a search or refresh reloads a supplier list (and the other paginated lists), the page count and offsets can still be updating after loading reports as done. The pager can then briefly show stale totals. Loading should finish only once the pagination totals are set.

Today LoadPaginationComponents is declared async void, and OnPullLoadRecords calls it from inside a Task.Run lambda, then awaits that Task.Run. The lambda returns as soon as LoadPaginationComponents hits its first await, which is the count query. So the awaited task ends before TotalPages and TotalOffsets are assigned. Any exception thrown after that point also escapes the caller's try/catch. The existing comment already admits this.

I'll change the method to return Task and await it directly after LoadRecords. Wrapping it in Task.Run is still pointless once it returns Task: the method does async I/O, not CPU work. It would also move the property setters off the calling context. Any other callers that ignore the result should be checked. The same pattern appears across the other paginated view models, so I'm changing them the same way. A test should check that TotalPages is already set when the OnPullLoadRecords path finishes, and that a failing count reaches the catch block.